The event subscription code in PlateLockCell and PlateCell is hard to read. It uses verbose Delegate.Combine and Delegate.Remove calls with explicit Action casts. I want it to read as ordinary C# subscribe and unsubscribe with no change in behaviour. The lock should still release once a plate is full, and the listener should still be removed afterward.

Right now PlateLockCell subscribes CheckToUnlock to plateCell.OnItemPlaced with a Delegate.Combine call wrapped in an Action cast. It unsubscribes with Delegate.Remove on a freshly constructed Action. PlateCell builds its own handler the same way. The += and -= operators on a delegate field compile to exactly these Combine and Remove calls. Remove matches by target and method, so removing a new method-group delegate for CheckToUnlock still takes off the one added earlier. Switching to the operators therefore keeps the semantics. It also lets me drop the System using from this file, since nothing else here needs it.

The edge cases stay the same. If a plate is placed already full, CheckToUnlock runs right after subscribing, unlocks the plate, unsubscribes, and clears plateCell. In PlateCell the OnItemPlaced = null reset still comes before the anonymous handler is added, so no stale listener survives. A test should cover two cases: a plate that fills later unlocks exactly once, and a plate placed full unlocks immediately. After unlocking, further placements on that plate should no longer call CheckToUnlock.